Two comments in the ground-operations manager mislead readers. The parked-phase comment ties each parked state to one simulator. The summary of AssignParkingSpots says nothing about what a stand assignment means for the aircraft's ground operations. The comments should match what the code does, so that nobody reasons about parking and ground services from wrong notes.

The parked-phase block runs its steps in a fixed order: follow-me release, deboarding, ramp staff, stairs, cargo, crew bus, cleaning, crew boarding, catering, fuel, technical service, pilot, boarding. Its comment says ENGINE_SHUTDOWN or AWAITING_START_REQUEST belong to MSFS and SHUTDOWN or SLEEP to Prepar3D. The block probably treats all four states the same way, so that split only suggests a simulator dependence the code may not have. I will list the four states plainly and keep the description of the steps as it is. Before I drop the attribution, I still need to check that nothing else in this branch does depend on the simulator.

The summary of AssignParkingSpots explains how stands are freed and assigned within AirportReach. It leaves out the consequence that an aircraft given a stand of this airport then has its ground operations handled by this airport. That fits the note on RemoveGroundOpVehicles, which now mentions each airport's own vehicle list. I will add one sentence stating that consequence, after confirming in the method body and its callers that the ground-operations link really is set there. This is a comment-only change, so there is no behaviour to pin down with a test.